Callers of CPServer.CanConnect compare its result against a bare 0 to decide whether the server is reachable. This hides the meaning of the status in a magic number. Every call site should check the result against a named "connected" status, so the intent is clear and the check is typed.

In this view model, the constructor path, CheckConnection and the ConnectionChange subscriber all set IsNetworkAvailable by testing CanConnect() == 0. Several other pages do the same thing with != 0, and some first store the result in an int local. CanConnect is going to return a ConnectionError enum, probably with Connected as the success value. Once that happens, integer comparisons either stop compiling or keep depending on Connected happening to be zero. So I compare against ConnectionError.Connected everywhere. I don't want to cast the enum back to int, because that would only bring the magic number back.

The temporary int locals go away, since nothing else reads them. Comments that describe 0 as the reachable result need to name Connected instead. The behaviour itself stays the same. Connected sets IsNetworkAvailable to true, and any other status is treated as a failure, which sets it to false or shows LastError. A test should pin both branches: a Connected result makes the network available, and each non-Connected value makes it unavailable.